The start-up loading screen never leaves. It loads the next level with activation held back, but nothing ever lets it through. "Touch to continue" only flickers as the count passes 100% and then disappears. Once the count reaches 100% and the load is ready, the prompt should stay up, and a click or touch should switch to the level.

Today `OnGUI` declares `aa` as 0 on every call and only assigns it while `progress<=100`. `progress` rises by `Time.deltaTime*25`, so it reaches 100 in about four seconds. After it passes 100, `aa` falls back to 0, and the condition `AsOp.progress == 0.9f && aa == 100` can only be true for roughly one frame. On top of that, nothing ever sets `allowSceneActivation`, so the scene cannot activate at all. I compute `aa` after the timing block on every call, as `Mathf.RoundToInt(progress)` clamped with `Mathf.Min` to 100. The clamp matters because the last step can carry `progress` just past 100, and a large frame delta could round it to 101. The displayed count then holds at 100 and the prompt stays visible.

Inside that same branch I check `Input.GetMouseButtonDown(0)` or a first touch in `TouchPhase.Began`, and set `AsOp.allowSceneActivation = true` when either happens. Input is only honoured once the load sits at 0.9 and the count shows 100. A test should pin down four things. Before about four seconds, a click does nothing. After that, the prompt stays up across many frames. Without input, the level never switches. A mouse-down or a began touch loads `levelName`.